Inside the per-x loop of the Γ plotting routine, each iteration declares a local, Γmnx, that is only ever set to Γmax and never changes. It then gets used in every clamp and in every skip test. This redundant alias makes the plotting code harder to read and suggests an extra bound that does not exist. The wanted outcome is to tidy this up so the limits are expressed directly against the axis range. Clamping and skipping should behave exactly as they do now.

Right now each pass of the x loop declares the local z values together with Γmnx, which is initialised to Γmax and never reassigned. Its comment says it bounds plotted values to the ±Γmax axis range, and Γmax already names that range. For the Γ and ΓS series, values above Γmnx or below −Γmnx are clamped before AddXY, so a pole shows as a flat edge. For Γ_1, Γζ and Γζ_1, a point is added only when its absolute value is strictly less than Γmnx. Because Γmnx always equals Γmax, every one of these comparisons can use Γmax directly with no change in behaviour.

I'll drop Γmnx from the declaration, along with the comment that explains it. Each use becomes Γmax, and I keep the exact operators: strict greater-than and less-than for the clamps, and strict less-than on Math.Abs for the skip tests. That way a value exactly at ±Γmax is still clamped to itself in Γ and ΓS but still skipped in the other three. I'd rather not hoist a renamed copy above the loop, because another name for the same value is what I want to remove. I should still check whether Γmax can change while the loop runs, for example from a UI handler. If it can, reading it directly differs from the per-iteration snapshot only in timing, which I expect is negligible here.

In other files I'm making similar tidy-ups of locals that are assigned and then immediately overwritten: the KopiaList result and the two RecursiveDftRadix2 results. A test should plot series containing a pole and values exactly at ±Γmax. It should confirm that the Γ and ΓS points are clamped to ±Γmax, and that the Γ_1, Γζ and Γζ_1 series leave out any point whose magnitude is Γmax or more.